On a tile with several units, touching the tile should select the first unit and show only that one. A second touch should select the next unit and show it in place of the first. A unit killed in combat must also leave the scene, not linger as a detached but still parented node. The tests should pin down both behaviours.

When an entity is added, its Node is hidden (Node.Visible = false). The code that shows the chosen entity of a stack sets the entity's Visible and its Sprite's Visible, but it never sets Node.Visible. So a unit picked by a stack touch can stay hidden, and the unit that was showing before it may never get hidden. Removal also has a gap. Entities other than ships are taken off the current chunk's node. A unit whose node sits under some other node probably keeps its parent after it dies. I plan to fix both in the entity code: set Node.Visible when showing an entity, and detach a node from whatever holds it.

In the cursor/selection test I'll place two Explorers on one tile, centre on it, and touch it twice. After each touch I check that SelectedUnit is the expected unit, that its Node is visible, and that the other unit's Node is hidden. This covers the cycle both ways. In the combat test, after the foe is gone from the AI's units and from the tile's entities, I'll also assert that foe.Node.Parent is null.